In the text input handling, the Ctrl shortcuts that jump the cursor to the start or end of the input range are matched against bare numbers, 4 and 5. Readers cannot tell which keys these are. The code should say plainly that these are Ctrl+Home and Ctrl+End, with no change in behavior.

When Input.ControlKey is held, the switch on the key code treats 'w' as a no-op. It moves the cursor to startIndex on code 4 and to endIndex on code 5, each time through text.MoveCursorTo and honoring shiftKeyIsPressed for selection. The comment calls these "Ctrl codes 4 and 5", which hides that they are the Home and End keys. I'll switch the cases to (int)LiquidKey.Home and (int)LiquidKey.End and reword the comment as Ctrl+Home and Ctrl+End.

This only helps if those enum members really cast to 4 and 5. Otherwise the shortcuts change or stop working, so I need to check LiquidKey's values first. Adding local constants would also work, but the key enum is the natural source of truth and the switch already casts characters to int. A test should still find that Ctrl+Home and Ctrl+End move or extend the selection to the range bounds, and that both return early before endIndex is recomputed.